The posting tests do not cover a few behaviours a real plasma program relies on. The first cut may be an arc with a lead-in and a lead-out. A cut at full feed may follow a rapid that came after a half-feed cut. A circle may start exactly where the previous cut ends. Each of these should post correctly: pierce at the lead-in start, state the feed again after the rapid, and continue into the circle without a rapid or a second pierce. A regression in any of them would gouge parts or double-pierce, so each needs a test.

The existing tests check pieces of the posted output, such as the G21 unit line, and check cutter compensation on circles. None of them follows one program through the cases where a cut begins or continues. I want a single end-to-end case, posted with MachineUnits "Inches", CommentGen "Disabled" and KerfWidth 0. Those settings keep comments and offsets out, so the expected lines are exact G-code.

The program is a header, a CCW arc at FeedrateOverridePercentage 50 with a "Tangent Line" lead-in and a lead-out, a rapid, a line from X5 to X6, a CCW circle starting at X6, and the end. After N0001 G17 G20 G90 M65, the arc should rapid to the lead-in start, X2 Y-0.5, then M61. It should feed to the arc start with F[<FEEDRATE>*0.5], cut G3 X4 Y0 I1 J0, and leave with G1 X4 Y-0.5 before M62. After the rapid to X5 Y0, the line pierces again and must say F[<FEEDRATE>]. The last feed stated was the half rate, so leaving the feed implied there would keep the line at half speed. The circle starts on the line's end point. So it should post only G3 X6 Y0 I0 J1, with no G0 and no M61 in front, and then M62 and M30.

I am writing one combined test rather than three small ones, because these behaviours depend on state carried between events: the last feed stated, and whether the torch is already on at the current point. Splitting them would lose that sequence. The test compares the whole list of output lines so that any stray or missing line fails it. The arc has ShadowStart and ShadowEnd equal to its plain start and end, and KerfWidth is 0, so compensation cannot move the points and hide what is being checked.